The interleague map popup cannot be driven in the headless host. Its pins are supposed to tell the game which nation they represent, but in the host they carry no such data, so choosing a nation on the map does nothing useful. The Korea (450) and Japan (440) pins should report their mcc. Separately, a debug-only line that reads log and platform settings from the environment should leave Configure.

Host.Configure registers prefab setup callbacks with Engine.RegisterPrefab, and the earlier callback adds MovieTextureEx and looks up "Plane" and "Modal". Nothing is registered yet for "prefab/GUI/Interleague/INTERLEAGUE_POPUP_SELECT_MAP". The map's pins are probably read by the popup through a KeyValueData "mcc" entry, and without it a pin has no nation attached. I will register a callback for that prefab. It finds "Anchor/Panel_pins/pin_" + mcc for "450" and "440", adds a KeyValueData to each, and sets "mcc" to the same code. I am limiting it to those two codes because they are the nations in the flag table I care about. The pin names have to match the prefab's hierarchy exactly, otherwise Find returns null and the callback throws, so I still need to check the prefab paths.

I am also dropping the debug-only line that set BuildSetting._isShowLog from SHOWLOG and forced Application.platform to Android when ANDROID is "1". It should not stay in the configured host.

A test should open the map popup, select pin_450 and pin_440, and check that the flow receives mcc "450" and "440" respectively.